When a driver fails a job and picks a reason, the workflow afterwards routes to the save-job step. It should route to the sync step instead, so that the failed status (JFAIL) reaches the server the same way other job outcomes do.

Today `JobFailed` is a `WorkResult` built on `WorkflowResult_IDs.SAVE_JOB`. The sibling results each point at their own step: `TaskCompleted` goes to `JOB_SUMMARY`, and `TransferReasonRequired` goes to `TRANSFER_SELECT`. After Fail Job and the reason screens, the failed status probably needs a sync route to get to the server. Routing to SAVE_JOB most likely does not do that, or sends the flow somewhere unexpected. I plan to point `JobFailed` at `WorkflowResult_IDs.SYNC`. I am changing the single constant rather than adding a special case in the process code, because every caller that returns `JobFailed` then gets the same routing. I still need to check how the workflow handles SYNC coming from the job list process, and whether anything relied on SAVE_JOB here.

A test should drive the whole flow. It selects job J1003, presses Fail Job, picks the "Job failed" category and then the first reason, and goes back to the job list with no unanswered forms. It should then assert that the local captured record holds JobStatus JFAIL, and that after syncing the server's C_JobData row for J1003 also shows JFAIL.